Calling Dispose on an async hash calculation that is still running does not clean it up correctly. The derived class's own cleanup, which waits for the task before the file stream is closed, is probably never reached. Disposing should release both the task and the file, and leave the calculation marked disposed but not cancelled.

The Dispose(Boolean) in HashCalculosAsincronos is declared Overridable Overloads instead of Overrides. It probably has the same signature as the one in HashCalculos, so it only shadows it. When MainWindow calls the public Dispose(), dispatch probably lands in the base Dispose(Boolean). The derived version, which waits for the task and then sets IsDisposed, is skipped. Inside the derived method the base cleanup is reached through Me.Dispose(). That works only while the method is shadowed.

I am changing the declaration to Overrides. Once it overrides, Me.Dispose() would call back into the override. IsDisposed is only set in the Finally block, so that call would recurse without end. The base cleanup therefore has to be called as MyBase.Dispose(quienLLama), still after the task wait, so the task can stop before the stream it reads is closed. The test starts CalculoAsincrono, calls Dispose, and checks three things: IsDisposed is true, ToFileStream is null, and IsCancelled stays false.